When a closure-editing dialog is opened from another window, such as the CTE enclosure calculator opened from the "add closure" link, it does not follow the language the user chose in the parent window. It shows its default texts instead. Every such child dialog should speak the same language as the window that opens it.

In frm_engadir_cerr, WinLinkLabel1_LinkClicked builds a Form_Calculo_Termico_Dos_Peches_CTE and shows it straight away. It never gives the child the parent's language directories or its current language. As a result the calculator loads without the translation the user is working in. The same gap exists in other places that open closure dialogs: Form_DB_HE's partition, single-closure and opening editors, and the shared form_tipo_cerr.abrir_calculo_peche helper.

The fix for this spot matches what the form already knows how to do. Before ShowDialog, I pass dir_idiomas to f.add_dir_idiomas and call f.cargar_idioma(idioma()). That keeps the language choice with the opener and does not make the child look up a global setting. For abrir_calculo_peche, which is Shared and has no owner of its own, I add a dono parameter of type form_resx. Every caller has to pass Me, including form_tipo_cerr_huecos, form_tipo_cerr_particion_interior and Form_DB_HE. A test should open a closure dialog from a translated form and check that a known label comes out in that language.